When a delete through the stored procedure succeeds and the procedure leaves its error-message output empty, the caller does not get a clean empty string. It may get a padded value or a null representation, so a successful delete can look like a failure. An empty or null message should come back as "", and real messages should come back exactly as written.

Right now P_ERR_MSG is bound as OracleDbType.Char with Size 200 and Direction Output. After ExecuteNonQuery I call Value.ToString() on it directly. Char is fixed-length, so a short message probably comes back padded with blanks out to the size. A null output is the bigger problem. Value may be DBNull, or an OracleString whose IsNull is true, and ToString on that probably yields something other than "". The caller decides whether the delete worked from this string, so any of these makes a clean delete look like it failed.

I'll switch the parameter to Varchar2 so there is no padding, and keep Size at 200. I'll also read Value into an object and map null, DBNull.Value or a null OracleString to "". Everything else still goes through ToString. I'm not trimming, because a real message keeps its text. Tests should check that an empty output gives "", and that a short message comes back exactly, with no trailing spaces.